On a first start in a folder with no config.bin, some settings fail to survive a restart. A user opens the dynamic text screen, types a list, and leaves the box, which saves it. They then open Cetak Tulisan, change the text colour and close the program. On the next start the list or the colour may be missing or stale. Every value saved during a session, including from that first start, should come back after a restart, and the settings test should cover this path.

In JpConfig, LoadBin sets HasLoad only after config.bin deserializes successfully. With no file, every read tries again and fails quietly. Once the first write creates config.bin, the next read does load it and replaces Konfig with a new object. Any object the program still holds, such as the list or the teks object the screens edit, is then no longer the one that gets saved, so later edits to it are lost. The Config and NewConfig setters also never call LoadBin. A write before any read goes into an empty Konfig and can overwrite a file that holds other values. My fix in JpConfig is to have both setters call LoadBin and to set HasLoad before the file is opened, so the file is read at most once per start, whether it exists or not.

Resetting only HasLoad is no longer a faithful restart in this test, because a live Konfig would survive it. I am adding a Restart helper that sets both Konfig and HasLoad through reflection, since Konfig is private.

The test starts by deleting config.bin and calling Restart. It opens the dynamic text screen and sets rtc.Text to "ANA". It then calls OnLeave directly, because Mono raises no Leave for focus moved in code. Next it opens Cetak Tulisan, which reads the file, sets the clsTeks colour to Blue and closes. After a second Restart it checks that Config("list") is "ANA" and that the teks colour name is Blue, alongside the existing column and row checks.